The PowerPoint theme-font code is hard to read and easy to get wrong. The font-language slots are passed as bare numbers (3 and 1), so nobody can tell which is East Asian and which is Latin. Several COM reference variables are also named after the wrong object. I want the reading and writing of theme fonts to clearly state which script each call targets, and I want accurate variable names, with no change in behaviour.

UpdateOwnerThemeFonts takes owner.Theme, then ThemeFontScheme, then the MajorFont and MinorFont collections, and calls SetThemeFontName with the literal indices 3 and 1. Index 3 receives the Chinese values (ZhTitle, ZhBody) and index 1 receives the English ones. The reader side does the same: ReadThemeFontName uses 3 and 1 to fill ChineseTitleFont, EnglishTitleFont and the body fonts. Because the same magic numbers appear in both places, someone could later swap them in one spot and not the other. I'll use named values, msoThemeEastAsian and msoThemeLatin, in both paths. They have to equal 3 and 1 exactly, matching the MsoFontLanguageIndex values the literals stand for today, so that no font ends up in a different slot. Where these constants are declared still needs checking, to confirm every partial class of PowerPointService and the defaults reader can see them.

In the same pass I'm fixing names that mislead. themeValues becomes theme. activeWindow is actually assigned view.Slide, so it becomes activeSlide. The variable that holds the result of GetThemeReferenceDesign, which is a Design, becomes referenceDesign. The ReleaseComReference calls in each finally block must be renamed together with their variables so that each reference is still released exactly once. A test should confirm that East Asian and Latin fonts still land in the same major and minor slots, and that round-trip reads return what was written.